The restore screen in the menu only records owned items when the purchase service answers right away. In the real store the service answers on a later frame, after the screen has started listening. When that happens, an owned item can go unrecorded. That is most likely with a single configured item. Restoring should work whatever the answer timing. Every configured item the player owns should be recorded as owned. Owned items that are not configured should be ignored. Each configured item that is not owned should still be reported as a failure.

The current test for the restore screen depends on the fake purchase service answering synchronously. It sets the owned list, reloads `MenuScene`, sets `screen.show = true`, and then clears the owned list on the very next line. So the whole restore has to finish inside `show`. That hides how the real service behaves, because it answers later. I suspect `RestoreDecorator`, or the way it drives `ItemStore` and `InAppPurchaseAndroidAdapter`, only handles answers that arrive during the call. A reply arriving after the screen starts listening then goes unhandled. The single-item path is the likeliest to break, though I still need to trace exactly where the late answer is dropped.

The fix is for the restore flow to keep listening until the service has answered for every configured item. Simply moving the event subscription earlier would not be enough, because the answer timing is outside our control. The test double for `InAppPurchaseAndroid` probably also has to deliver its answers on a later step, not inside the request. Otherwise the test cannot reproduce the problem. I need to check that `Host.Step()` advances it. I also need to check that `Host.Reset()` clears the owned set, since the test will no longer clear it by hand at the start.

In the test, the configured items go into a local array that the scene setup closure captures. That way each `Application.LoadLevel("MenuScene")` can be set up with a different list. After each `show`, the test calls `Host.Step()` before asserting. It should pin down three things. With nothing owned, the two configured items give exactly 2 failures and neither key gets written. With only `harpoon_long` configured while both it and `suit_red` are owned, `harpoon_long` is stored as 0 and `suit_red` stays absent. With both items configured and only `speargun_gold` owned, only `speargun_gold` is recorded. In all of these cases the answer arrives only after the screen is listening.